The warning-settings form ("预警设置") leaves its message client alive after the window is closed. The client's resources linger on every open/close cycle. Closing the form should release the client so nothing outlives the window.

The form holds a field, m_oMessageClient, that it uses for messaging. The form hooks Load and KeyPress in its designer setup, but nothing handles closing. So when the user shuts the window, the client is never disposed. It probably keeps a connection or other resources open until garbage collection, if it is released at all. Reopening the form repeatedly likely piles these up.

I'll add a FormClosing handler that calls Dispose on m_oMessageClient. I'll wire it in the same designer block next to the Load and KeyPress subscriptions, so it matches how the other events are hooked. I chose FormClosing over overriding Dispose on the form because it sits next to the existing event handlers. One thing to watch is a null m_oMessageClient: the handler assumes the client has been created, and I still need to check that it is created before any close can happen. A test should open and close the form and check that the client is disposed exactly once.